The method that runs the count query and the page query in parallel keeps its two tasks in a local called `array`. The name says nothing about what it holds. I want it renamed so the code reads clearly, with no change in behavior. The same cleanup is being applied to similar generic locals in neighbouring code.

Right now the method creates a `Task<Object>[]` named `array`. Slot 0 runs `count()` and slot 1 runs `result()`, both through `Task.Run`. It waits on both with `Task.WaitAll`, then builds a `SearchResult<T>` from the page in slot 1 and the count in slot 0. The name `array` only states the type. A reader has to infer that these are the two concurrent queries, and that makes the slot-order comment harder to connect to the code. I'll rename it to `tasks` in all four places it appears: the declaration, the `WaitAll` call, and the two `.Result` reads. This matches renames elsewhere, such as `ranges`, `rank` and `weekOfMonth`.

I'm keeping the fixed indices rather than splitting into two separately typed tasks, because that would change structure beyond a rename. The slot order, the casts, and the `AggregateException` behavior stay as they are. No test should need to change. Existing tests of the search result's count and page should still pass.